The device screens (RTC setup, calibrate, MQTT setup, comm tool, file manager) can send to a printer while the background status poll is still reading that same printer. The two exchanges then interleave and corrupt each other. Device work should wait until the poll has let go of the printer.

Today DeviceJob starts one task per selected row, gated by the concurrency semaphore. It skips rows whose status is Offline. Inside each task it calls work(device) at once. The status poll (refresh_row_status) marks the printer busy through DeviceInfo._IsUsing while it talks to it, but DeviceJob never looks at that flag. A screen opened during a poll therefore writes to the printer in the middle of the poll's exchange. The simplest fix is to honour the same flag inside the task. I sleep in 50 ms steps while _IsUsing is set. I also check _token on every step, so cancelling the job still ends the wait promptly, and I skip work entirely if the job was cancelled during the wait. I keep the semaphore release in the finally block so a waiting task never leaks its slot.

The class summary should mention the wait. A test should set _IsUsing on the row and open RTCSetup. It should confirm the printer receives nothing for a while. Then it clears the flag and confirms the clock is read and can be set.